In the studio's platform window, tapping a region does nothing beyond selection. Players want a region info panel that lists the region's platform buildings and their own ranking on each unlocked platform, and a way to close it. That way they can see where they stand per region.

This scene-building code wires the studio's platform window: the Platform Button and the window's Close button call broadcasting.OpenPlatformWindow with true or false. The window holds regions and their buildings, and its Close button. Nothing yet exists for LobbyBroadcasting to fill with a region's info. Its Awake is about to look up "Region Info" under the Platform Window and hide it, so the node has to be built here under that name. Its Buildings and Ranking containers need RectTransforms so entries can be parented as UI, and its Close button goes straight to broadcasting.CloseRegionInfo, in the same style as the existing listeners.

I'm building it here rather than instancing it at runtime so the hierarchy stays in one place and Awake can find it. The test should open the info from a tap on rgn_desert_01 and check for three PlatformInfoBuilding children and a single PlatformRankingEntry marked Mine with the expected text. It should then tap "Platform Window/Region Info/Close" and check that both containers are empty, the entry is inactive, and the info-open events come out as true then false.